Events told in steps (bomb, hook, shark, treasure) let the done step's next button stay visible once the event is finished. The next button should not be shown after an event is completed. Stepping forward, back and forward again through an event's middle step should still work. This matters because a stray visible next button confuses players.

The flow indicator should also mirror when the flow descends, and hidden UI elements should actually be deactivated. Tests need to cover all of this.

Right now the game test drives each event by clicking next once and then the done button on steps[1]. That never checks the state of the next button afterwards, and it never checks navigating back and forth. Events now have a middle step that hides the next button when left forwards, so the done button moves to a plain third step. I'll change the test loop so the first event goes straight to steps[1].doneButton, but later events click next, then next, back, next, and finish on steps[2].doneButton.

This exercises the middle step's hide-on-leave behaviour in both directions. After each event, I'll assert that GameManager.nextButton's gameObject is inactive. That relies on Hide now deactivating objects on completion and Init setting active state, so it is probably worth checking that fades complete under the harness's waits. After scoring the descending-flow turn, I'll also assert that FlowIndicator.flowContainer's localScale.x is -1, which pins down the mirrored indicator.